In the customer collision handling of the sales and shop behaviours, the local holding the customer's transform position is named as if it were a sound position. Nothing there plays a sound, so the name misleads readers. It should describe what it actually holds.

In OnCollisionEnter2D, when a collision with a "customer"-tagged object passes chanceOfSaleSuccess, the code stores other.transform.position in a local called soundPosition. That value is then only used to place the dollar passed to mh.instantiateDollar, at z -2. Here both x and y come from it. In ShopScript, only y comes from it, and x is derived from the shop's own transform. No sound is involved, so the name probably survives from some earlier use and now hides what the value is.

I'll rename it to customerPosition in both SalesBehaviour and ShopScript so the two handlers read the same, keeping every expression otherwise identical. I'm not tucking other edits into this rename. Behaviour must not change: the dollar spawns at the same coordinates, and the wealth and colour updates on the customer stay as they are. No new test is needed beyond confirming that both scripts still compile and that the dollar placement is unchanged.